The view-model files under SolbeRio.TestViewModel have collected using directives that nothing in them references, for example Xceed toolkit, CalteBex.Native and CameraTestLibraries imports. Clean these out so each file declares only what it needs. That makes the real dependencies easy to read, and it makes later decoupling from those libraries easier.

In this file the header still pulls in CalteBex.Views, CalteBex.Native, CalteBex.FliWavelet, Xceed.Wpf.Toolkit and a static import of CameraTestLibraries.FlashTestLibrary. None of them appears to be used by the view model. They are probably left over from copied code. Leftover directives like these hide which namespaces the class truly depends on, and they keep assembly references looking necessary when they may not be. I'm dropping only those five and keeping the ones the body probably relies on, such as the System.Windows namespaces, Forms alias, DrataNo and its static imports, DalnoVel and CalteBex.Mvvm.

The sibling view models get the same sweep, so the whole namespace ends up consistent. I'd rather delete lines by hand than run a blanket IDE cleanup, so that I don't touch code. The main risk is a hidden dependency, such as an extension method, XAML-independent type or static member found through a removed import. So the check is simply that the project still compiles without new errors or ambiguity, particularly around MessageBox and Forms aliases.